When a clip with vertical plates is drawn on the flange, the clip feature and the two placement pads from InsertClip end up as separate bodies that are never gathered together. Later steps that act on the clip as a whole, such as combining or exporting its geometry, miss these pieces. I want the clip body and both pads' bodies included in the same final set of bodies as everything else the routine builds, so the finished clip is complete.

Right now this branch adds the clip feature, takes the last entry in ComponentDefinition.Features as oPartFeature, and gives it the override render style. It then works out two angles, one on each side of the rotation, by offsetting by half of pClip.m_fCircLengthPad over fFlangeRadius, and calls InsertClip at each. Both InsertClip results are discarded, and the feature's body is never recorded, so none of this geometry reaches FinalCollection. FinalCollection and PlacePadBodyCollection are probably declared earlier in the routine and used by the other branches; that still needs a look, along with confirming that InsertClip really returns an enumerable of bodies.

My fix records oPartFeature.SurfaceBodies[1] (Inventor collections start at 1) in FinalCollection right after styling. It also stores each InsertClip return value in PlacePadBodyCollection and copies every body into FinalCollection, once per pad. I copy body by body instead of keeping the returned collections, because the caller needs one flat set. This relies on the new feature having at least one surface body, and on InsertClip giving back a non-null collection even if it is empty. I leave the else branch and the bExpand path alone. A test should check that after a vertical-plate clip, FinalCollection holds the clip body plus the bodies from both pad insertions, with none doubled.